Undo and redo for panels misbehave in three ways. When a panel comes back through redo, its window shows the wrong size: the width and length sliders get reshaped by the previous panel's ratio, so a 2:1 panel does not show 2000 by 1000. A panel deleted and restored by undo cannot be restored a second time after a redo. A texture undo or redo turns its button back on before the picture has loaded, so a second press can consume the same entry twice. Each of these should behave correctly, and the experience tests should cover all three.

I start with the window in HPFuntion. When it loads the selected panel, it copies that panel's boolScaleConstraint into toggleScaleConstraint and then sets sliderWidth and sliderLong from the panel's localScale times 1000. With the constraint on, the slider listeners keep the two values in the last ratio, and the ratio (fscale) still belongs to the previous panel. Setting the width therefore rewrites the length using the old ratio before the real length arrives. To fix this I turn the constraint off while the sliders load. The comment I am writing says the toggle is set back from the panel once the ratio has been worked out. I still need to confirm that the code further on really restores getTemp.boolScaleConstraint after fscale is computed. Otherwise the toggle would stay off and the test would catch it.

In RepealControl's redo of a CreatHP entry, the code hides the panel and pushes a DeleteHP entry onto the undo stack with a null target. A later undo of that entry has nothing to reactivate, so a delete, undo, redo, undo sequence loses the panel. I pass oper.targetObj instead. The product struct is already read from that same object, so nothing else about the entry changes.

The texture case is a timing problem. Both Undo and Redo start an asynchronous load and then break out of the switch. The shared tail sets buttonUndo.interactable to true at once, and the existing comment admits this happens before SubUndo removes the entry. A quick second press finds the same entry still at the top. I considered keeping the break and guarding with a busy flag, but the callback already knows when the load is done. So the texture case returns instead of breaking, and the callback re-enables the button only when the matching list is not empty. That works whether the load succeeds or fails. When the picture is missing, the entry is not removed, and the button should come back so the user can try again. The redo path needs the same change for buttonRedo. One edge case: if the load never calls back, the button stays off. I accept that, because the callback appears to run on failure as well.

The test needs some setup. The sliders default to a maximum of 1, so I raise maxValue to 10000 for values like 2000 to fit. I wire SetSliderWidth and SetSliderLong by hand, because the window's Start expects buttons the test does not build. Instead of calling repeal.Start directly, I run Engine.Frame so components start the normal way, since the undo stack's Start probably looks up the experience by its tag.

The test should pin down four things. After redo, a panel scaled 2:1 with its constraint on shows 2000, 1000 and fscale 2, and the toggle reads on even though the last ratio was 1. Delete, undo, redo, undo leaves the panel active each time it should. For both texture undo and texture redo with a missing picture, the button is off right after the press and comes back within a bounded number of frames. Finally, the ChangeTexture entry is still at the head of its list afterwards.